When the launcher rewrites the game's config to set the player's nickname, any non-ASCII text in that file turns into question marks. Cyrillic names and comments are mangled. Separately, launch arguments containing quotes or trailing backslashes reach the game split or altered. Both should come through intact.

The nickname code reads the config, replaces the first `name` line or, if there is none, makes sure the text ends with a newline and appends a `name "..."` line, and writes the file back with `System.Text.Encoding.ASCII`. Any character outside ASCII, such as Cyrillic in a bind comment or an existing name line, gets replaced with `?`. I'll write UTF-8 without a byte-order mark instead. A BOM at the start would probably break the first command when the game parses the file. The test should carry Cyrillic in both a comment and a name line through the round trip unchanged.

The argument quoting escapes inner quotes but leaves backslashes alone. Under the usual Windows command-line rules, backslashes before a quote are halved and escape it. A trailing backslash before the closing quote swallows that quote. So any run of backslashes directly before an inner quote, or at the end of the argument, needs doubling. Two regex passes do that and leave other backslashes alone, so plain paths keep working. I still need to check that `Regex` and `UTF8Encoding` are imported in this file.